The input event type passed through the visualisation element handlers is called Fc, and its fields have names like ajk and aff. In the date/time element's input handler and everywhere else it is used, nobody can tell from these names which value holds the event kind and which holds the key code or packed data. This makes the key, resize and mouse branches hard to review and easy to get wrong. The type and its commonly used fields should have descriptive names across the generated visualisation code. Input handling should behave exactly as before.

The date/time element's input handler casts inputEvent to Fc many times. It compares ajk against the EventKind constants awi, akm, awh, akg and akh to choose a branch. It compares aff against Keys.Up, Keys.Down, Keys.Left, Keys.Right, Keys.Tab and Keys.Enter. It passes aff and afg to uuv. The logic is fine. The problem is that Fc, ajk and aff say nothing about what they hold, so readers have to lean on the comments to follow it.

I am renaming the type to VisuEvent. ajk becomes Source, because it is the field tested against the EventKind constants. aff becomes Flags. That is a general name, and I choose it on purpose. In this handler aff carries a key code. In the base element's HandleInput the same field goes into Visuelembase.dvl to produce a position. So it is a packed value whose meaning depends on the event kind, and a name like KeyCode would mislead in the other places. I leave afg alone for now. Its role is less clear to me, and I would rather not guess at a name. The same pass also renames the visuelembase type Bf to RenderTarget where it appears in signatures such as ghy and gis and in the local in giu.

I could instead add readable alias properties on the existing type, or use a using-alias in each file. Either would leave two names for the same thing. Callers would drift between them, and the obscure names would stay in signatures like HandleInput and gik. A straight rename keeps one name everywhere. Because these are signatures on virtual methods such as HandleInput, every override and every caller has to change in the same step, or the build breaks. So I change the base element's HandleInput, the visuelems methods gik, ghy, gis and giu, the other date/time implementation, and the remaining files that still refer to Fc or Bf.

Only identifiers change; the expressions do not. The non-short-circuit | and & operators stay exactly as they are. That matters because uwr and uxf, like rpw and rqk in the sibling implementation, are both evaluated on every pass, and the comment there warns against switching to ||. The Int64 casts on the Keys values stay. The early return in the awi branch and the two early returns for Enter and navigation keys without the uyb bit keep their order and their calls to uwo. Any reflection, serialisation or string-based lookup that uses the old member names would not be caught by the compiler. I still need to search the project for "Fc", "ajk" and "aff" used as strings.

The casts themselves stay in this handler. inputEvent is still cast on every access, only now to VisuEvent. Tidying that into a single local is a separate change. I do not want to mix it with the rename, because it would make review harder.

For tests, the most important thing is that the whole solution compiles with no remaining references to the old names. After that, behaviour tests for this handler should pin down several cases. An Up key with a part selected (utd not -1) should go to uvz, and a Down key should go to uwl. An Up key with utd equal to -1 should leave handled false. An awh Enter event without the uyb bit should return false and call uwo. Left, Right or Tab on akm with the uyb bit set should reach uuv with the same key code. An akg event should be forwarded to uwb with the isActive value. On the base element, an event of kind bvf should record the start point converted through bzj and cgf from the position that dvl derives from Flags. Those values should match what the old names produced.